The helpers that run an external program sometimes read its exit code and captured output before the process has fully finished. Output can be cut short or the exit status misjudged. Once the process is known to have exited within the timeout, its result and output must be complete and reliable.

Each runner starts the external program and waits for it with a timeout. If it times out, it logs "超时" with the elapsed milliseconds and returns false. Otherwise it stops the stopwatch and checks process.ExitCode against 0. The weak point is the timed wait. In .NET, a WaitForExit overload with a timeout can return before any asynchronous stdout/stderr handlers have drained. If these runners redirect output through events, which is probably the case, the logs or parsed results can be incomplete. The fix is to call the parameterless WaitForExit right after the timed wait succeeds, because that overload waits for the async readers to finish. A longer timeout or an arbitrary sleep would only hide the race.

The extra call runs only after exit is confirmed, so normally it returns quickly. It could still block if a grandchild process inherits and holds the output pipes. I need to check whether any of the invoked tools do that. The same pattern appears in the else-branches of the other runner file, so it needs the same call there. A test should run a program that writes a large burst of output just before exiting. It should confirm the captured text is complete and that a nonzero exit code is still reported as failure.